The cluster service's configuration-profile upgrade call to the configuration group service fails to compile. It passes named arguments that no longer match the method's parameter names. The call needs to match again so profile upgrades build and run, with history notes and deferred persistence kept as before.

In the cluster service's profile upgrade path, I call `_confGroupService.ChangeConfGroupsConfigurationProfileAsync` with named arguments. These are `currentConfigurationProfile`, `targetConfigurationProfile`, `saveChanges` and `confGroupBackupDescription`. The method's parameters are now `oldConfigurationProfile`, `newConfigurationProfile`, `saveChangesToDb` and `notes`, so named arguments that don't match will not compile. I keep the named style rather than switching to positional. The sibling caller passes the arguments positionally and now adds an explicit `false`. At this call site the names document intent, and they guard against silently swapping the old and new profiles, which share a type.

The values stay the same. `currentProfile` is the old profile, `newProfile` is the new one, and `input.TargetSoftwareName` is passed through. `saveChangesToDb: false` keeps persistence with the caller. The upgrade message becomes `notes`. It's probably worth checking that `notes` ends up in the same place the backup description used to. A test should confirm that the call persists nothing itself, that the note text contains the profile name and both versions, and that a failed service response still passes its status code through.